A few local variables in the student account code have names that are unclear or in another language, such as DranderendeStudenten and Studenten. This makes the code harder for English-speaking maintainers to read and search. They should get plain English names that say what they hold. Behaviour must stay exactly the same.

In the method that cleans up student accounts, the list of student indices from DBClient.GetStudentIndexList is held in DranderendeStudenten and then passed to AuC.DeleteUnreferencedStudentAccounts. The comment above it already calls these the indices of students currently in the database, but the name does not say that. In GetAccounts, the students of a batch are held in Studenten, which is used for the loop bound, for assigning sa.Student and for the @sid parameter. I'm renaming them to StudentIndices and Students. That keeps the PascalCase local style this file already uses (Accounts, Enabled), so I'm not switching these to camelCase.

This is only a rename. Every use is inside its own method, so I have to change each reference in the method to keep it compiling. The SQL text, the parameter name, the loop and the error handling stay the same. I'll look for any other use of these names in the method bodies I haven't read. Other data-structure files are getting similar renames at the same time. A test only needs to confirm that GetAccounts still returns one account per student in the batch, and that the deletion still gets the same index list.